Sorting code in the task list web part picks its sort column using bare numbers 1 through 6, and these same numbers are repeated in several files. Readers have to rely on comments to know what each number means, and the copies can drift apart. The column choices should be named once and shared by every sort path.

The method that builds the ORDER BY expression switches on _sortColumn with literal cases 1 to 6, mapping them to WFPROCESS.TaskItemTitle, WFPROCESS.CreationDate, WFASSIGNMENT.DueDate, WFPROCDEF.ContextPath, WFACTDEF.Name and WFASSIGNMENT.Actor. Anything else falls through to no sort. The row comparer and the assignment comparer switch on the same numbers, so the meaning of each number lives only in comments and in everyone's memory. I will use the SortColumnType members Title, ProcessTime, DueDate, Site, TaskName and Assignee in every switch.

The sort column is still stored as an int. Changing the field type would reach past these switches, so for now I cast each member with (int) in the case labels. The numbers have to stay the same: the enum values must be exactly 1 through 6 in that order. A test should check that each value of _sortColumn still gives the same sort expression, and that an unknown value still falls through to the default.